The UI test files label their header comments and section dividers with job numbers such as "Jobs J59-J76" or "---- J73 image editor ----". Those numbers only make sense next to an external list of jobs. A reader of the tests cannot look them up, and they go stale when tests move or are renumbered. The comments should describe each area in plain words only, for example "the parenting card", "gallery" or "stickers". The tests themselves must stay exactly as they are. This keeps the suites readable on their own terms.

Today this test file opens with a header that begins "Jobs J59-J76:" and then lists the areas it covers: the parenting card, month by month, growth charts, children and their photos, leaving parenting, the album cover, the gallery, the image editor and stickers. Each section divider inside the class carries the same kind of reference, for example "J61 month by month", "J63-J68 children" or "J74-J76 stickers". The descriptive words after the numbers already say what each group of tests exercises. The numbers add nothing a reader can use inside the codebase, and they tie the tests to an outside numbering that the code never refers to.

My plan is to drop the J-numbers and keep the descriptive text. The header becomes "The parenting card, month by month, growth charts, the children and…" with a capital first letter, because it now starts the sentence. Each divider keeps its "---- … ----" shape with only the prose inside. I could map the numbers to a new naming scheme or move them into test traits, but nothing in the tests depends on them. A comment-only edit is the smallest way to get rid of an unexplained reference. Deleting the dividers entirely would lose useful grouping, so they stay.

A few spots need care. Where one divider listed several jobs, as in the other files' "J46 fruits, J47 sono, J48 video, J49 birth" or "J121 level explanation, credit dialog; J127 the in-app browser", I keep every topic and its separator and remove only the codes. That gives "fruits, sono, video, birth" and "level explanation, credit dialog; the in-app browser". The pregnancy tests' "(B)" marker on the checklist is not a job number, so it stays. The line wrapping of the header comments stays as it is.

The same cleanup runs across the sibling test files: sign-in and registration, pregnancy and health tools, store and access, and the polling service and notifications. Probably more files still need checking for leftover "J" references. No test code, names or attributes change, so the suite should behave exactly as before. Building and running the tests only confirms that nothing outside the comments was touched. A search for the job-number pattern across the test sources should come back empty afterwards.